The quantity and percent calculator boxes in this project model no longer build. They use CalcBoxFormat values, Numeric and Percent, that the shared calc box format set no longer offers. Other models in the project have the same problem. The boxes need to build again against the current format set and behave as before. The quantity box keeps two decimal places. The percent box stays a whole number from 0 to 100, with out-of-range entries brought back to the limit.

Today the model builds QuantityCalcBox with CalcBoxFormat.Numeric, two decimal places and the MinValue/MaxValue/NumDigits constants. It builds PercentCalcBox with CalcBoxFormat.Percent, zero decimals, MaxValue 100, MinValue 0, no calc button, ResetToMinMax on, and NumDigits set to 5 afterwards. The format enum has been narrowed. The other models are moving their old formats onto Number and Rate. Quantity-style formats such as QTY_SELECTION, ThreeDecimals and Default3 become Number. Percent-like ones such as TaxRate, DecimalPercent and Percent become Rate. So I map Numeric to Number and Percent to Rate. I could put aliases back into the enum, but that would keep names that every other caller is dropping, so I follow the same mapping.

Everything else on both boxes stays as it is: decimals, limits, NumDigits, ResetToMinMax, ShowCalcButton and the ValueChanged handlers. One thing still needs a look. Rate must treat the value as a plain whole number from 0 to 100 and must not rescale it, or the restored _percentRestoredValue would show wrongly. A test should pin two things. The percent box clamps a value above 100 back to 100, shows no decimals, and round-trips the restored value unchanged. The quantity box keeps two decimal places.